When the save in this transactional data-access method changes no rows, the transaction rolls back but the method still returns true. Callers then believe a row was written when nothing was saved. The method should return false whenever the transaction rolls back.

Right now the method runs its single stored-procedure call and reads pIntRowsAfect from the @ptac_idubicacion output parameter. It commits only when contador_tabla equals 1. Otherwise it rolls back. Either way, control falls through to the final return true. The comment above the check even warns that true alone does not mean a row was written, so the return value carries no information for callers.

The smallest fix is to return false right after tran_sql.Rollback() in the else branch. The commit path keeps returning true. I'm not adding a separate status flag or out parameter, because a boolean that already exists should simply mean what it says. The comment also needs to say that a rollback now gives false. I still need to look at the callers, since any code that ignored the result or counted on true after a rollback may now act differently. A test should cover both paths: an unchanged row gives false with no data persisted, and one affected row gives true after a commit.